When project setup fails, the client gets stuck. If the request cannot even start, for example because the input JSON does not parse or there is no active document, the caller waits for a reply that never comes. If setup fails partway through, the heartbeat keeps running and the state box never leaves its running state, so the setup buttons stay locked. The client also has no way to tell that the run failed. Any failure should still answer the caller, stop the heartbeat, and report the run as failed rather than complete, so users can try again.

Right now `Execute` reads the active document and deserializes `Input` into a `ProjectSetupConfiguration`. It sets `Output` to an empty string and only then raises `Ready`, which happens before the long `RunProjectSetup` call. If `ActiveUIDocument` or the deserialization throws, execution never reaches `Ready = true`, so the polling caller waits forever. Inside `RunProjectSetup` the heartbeat starts and the usage log is sent. After that comes a chain of steps: configure docs, copy title blocks, and a series of transactions for view templates, view family types, levels, source data, sheets, views and title properties. `_heartbeat.Stop()` and `ProjectSetupStateBox.MarkComplete()` sit after that chain. If any step throws, neither runs. The heartbeat keeps going and the state box stays in whatever running state it was in.

For `Execute`, I'll wrap the document lookup, the deserialization and the `Output` assignment in a try, and raise `Ready` in a finally. The early reply here is deliberately sent before the long work starts, so raising it unconditionally does no harm. A finally fits better than a catch-and-rethrow for that reason. The copy-from-linked-model handler uses a catch instead, because its `Ready` is normally raised later, inside `ReturnResponseOk`. Here the success path sets it at the same spot anyway. Locals declared before the try keep `RunProjectSetup(targetDoc, setup)` outside it. The compiler is satisfied because the call is only reached when the try completed. When the try fails, the exception still propagates after `Ready` is set, and setup never runs.

For the long run, I'll put the step chain in a try. The catch marks the state box as failed with the exception message and rethrows, and the finally stops the heartbeat. I don't want `MarkComplete` in a finally. The client reads complete as success, so a crash would look like a finished setup. I rethrow instead of swallowing so the failure still surfaces the same way it does today. The heartbeat stop goes in a finally so that both the success and the failure path stop it exactly once. `MarkComplete` and the three-second wait before the reset stay after the try, so they only run on success.

The state box needs a failed state that the client can observe. Once the box is marked failed, the setup buttons should work again. Whether that happens immediately or after a reset like the complete path, and whether the client shows the message, is something I still need to confirm in the state box and client code. Other handlers have the same flaw: the copy-from-linked-model handler, the level change handler and the refactor handler each need their own fix. They don't share code with this handler, so each is changed on its own.

Edge cases: a failure in the request setup now still answers the caller, but `Output` was never assigned on that path. The caller gets whatever `Output` held before, probably nothing useful, so I should check how the client treats that. `StartHeartbeat` and `UsageLogEntry.Send` stay outside the new try. The exception message passed to the state box may be null-free but terse. That is acceptable for a first report.

Tests should pin down four things. First, malformed `Input` still sets `Ready` and the exception propagates. Second, a step that throws, say in `CreateSheets`, marks the state box failed with that message, never marks it complete, stops the heartbeat, and still propagates. Third, the successful path still marks complete and stops the heartbeat. Fourth, `Ready` is still raised before any setup step runs.